The asset bundle manager is hard to read because its local variables have meaningless names. The WWW requests are called www, www2, www3 and www4. One function keeps a pointless alias `b` for a bundle it already holds. A loaded prefab is stored as `newComponent` even though it is a GameObject. In the update routine, the version file saved to disk comes from a request named only `www2`, which sits far away and is easy to mistake. I want the local names to say what each one holds, so the download and version-check flow can be reviewed and changed safely. Behaviour must not change.

The manager loads asset bundles and checks their versions with a chain of WWW requests inside coroutines. In the version-check sections, `www` fetches the local `.version` file through a file URI built from `AbPath`. `www2` fetches the server's `.version` from `serveurAbPath + AbName`. In the update path, `www3` downloads the bundle itself and `www4` downloads its `.manifest`. After both succeed, the code unloads all bundles and writes `www3.bytes`, `www4.bytes` and finally `www2.bytes` to persistentDataPath. That last write is the trap. It depends on the reader remembering that `www2` was the server version request fetched near the top of the block. Nothing in the name says so.

The fix is to rename each local after what it fetches. The two version requests become a local-version request and a server-version request. The bundle download gets a bundle-oriented name and the manifest download a manifest-oriented one. The final write then plainly reads as "save the server's version text". I keep the French "Serveur" spelling because the surrounding variables (`serveurAbVersion`, `serveurAbPath`) already use it, and mixing languages inside one block would be worse. The same version-check block appears in two coroutines, so I rename it the same way in both to keep them recognisably parallel.

In the bundle-loading coroutine, `b` is assigned from `tempBundle` and used only in the null check and the array store. I drop it and use `tempBundle` directly. The object reference is the same, so the null check and the array store stay the same. I could go further and pull the duplicated version-check code into a helper, since it plainly repeats. But that would change the control flow around the yields in each coroutine. I'd rather do that as a separate, reviewable step than mix it into a rename. In the asset-instantiation coroutine, `newComponent` holds `requestAsset.asset as GameObject`, and it reads better as a requested GameObject.

One edge case I deliberately leave alone is the log and status strings. They still print "www3 :" and "www4 :" alongside the progress values. They are user-visible text in `AbStatus` and in logs people may grep for, so changing them is a behaviour change, not a rename. It should be a conscious decision later. Likewise, the "Instantiate object name" log prints `requestAsset` rather than the GameObject. That stays as it is.

Every rename is local to its coroutine, so no other file is affected. I still need to check that none of the new names shadow a field of the class. If one did, a later reference in the same scope could silently bind to the local. All new names are declared fresh in each scope, and the old ones must have no remaining uses. The compiler will catch any I miss.

There is little to test in a pure rename beyond confirming it compiles and that the flow is identical. A useful manual or play-mode check covers the update path. Put a mismatched local `.version` in persistentDataPath, let the manager run, and confirm three things. The bundle, manifest and version files on disk are replaced. The new version file matches the server's. A second run then takes the "versions equal" branch.